The read routine in the MP3 decoder pins the caller's buffer so the native decoder can write into it. When decoding fails and the routine throws InvalidOperationException, the buffer stays pinned for good. The same thing happens with any other exception raised inside the locked block. Over a long session with corrupt or truncated streams, these leaked pins build up and fragment the managed heap. The pin should always be released when the read ends, whether it succeeds or throws. Successful reads must return the same results and advance the position as they do now.

Right now the method calls GCHandle.Alloc with GCHandleType.Pinned on the data array. It then takes DecoderLock and loops over Helper.Read until the requested byte count is filled or a zero-byte read signals early end. After that it subtracts the unfilled remainder from length. dataHandle.Free() is called only after the lock block exits normally. Any result other than OK or Done throws InvalidOperationException from inside the loop, and that skips the Free call. Marshal.SizeOf and UnsafeAddrOfPinnedArrayElement can also throw, and so can anything raised from Helper.Read, with the same result. Each such failure leaves the array pinned for good.

The fix is to put everything after the Alloc in a try and release the handle in a finally. The Alloc stays outside the try. If Alloc itself fails there is nothing to free, and calling Free on an unallocated handle would throw and mask the real error. The lock stays inside the try, so the pin is released after the monitor is released on both paths. That ordering doesn't matter for correctness. Moving the Free into the lock block's own finally would also work, but it holds the decoder lock longer than needed. I could avoid pinning altogether with a fixed statement, but that needs unsafe code and a typed pointer, while this routine works on a generic array and takes the element size from the runtime type. The try/finally is the smallest change that keeps that design.

Nothing else needs to change. The position update and the return value still run only on success, because an exception skips them just as before. A test should make the native read return an error, check that InvalidOperationException comes out, and check that the buffer is no longer pinned afterwards. Another test should confirm that a normal read still returns the same byte count and moves position by length / blockAlign.